Dates built into SQL text in the payroll data layer come out differently depending on the server's regional settings. The period from/to dates taken from epoch criteria and the ':date' value used by the period-undo checks are all formatted with the current thread culture. On a machine with a non-Gregorian calendar or a different date separator, the text no longer reads as yyyy/MM/dd or yyyy/M/d. The queries then misparse or miscompare against stored dates. These strings should have the same fixed form on every server, whatever its locale.

The criteria loop in this file turns epoch values into dates with CmnFun.FromEpoch and calls ToString("yyyy/MM/dd") to get PeriodFromDate and PeriodToDate. Later, the undo-period checks build FormatedFromDate with string.Format("{0:yyyy/M/d 00:00:00}", PeriodDate). That value goes into a quoted ':date' literal and is compared as text against B.FROMDATE. No format provider is passed in any of these calls, so they all use the current culture.

That is the cause. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. The year, month and day also come from the culture's calendar. With a Thai Buddhist or Hijri calendar the year shifts, and in a locale whose separator is "." or "-" the slashes change. The SQL text then no longer matches what the database expects. The text comparison against B.FROMDATE is the most fragile case, because even the padding already has to line up exactly.

The fix is to pass CultureInfo.InvariantCulture to each of these calls and keep every pattern as it is. That way the output on an invariant or en-US machine stays the same, and only the locale dependence goes away. I considered escaping the slashes in the pattern, but that fixes only the separator and leaves the calendar problem. Setting the thread culture once at startup would work too, but it is global and easy to undo by accident. Proper parameters would be better still, but that would change how the ':date' substitution and B.FROMDATE comparison behave, which is a bigger change. The same pattern shows up across other DAL classes (Relieving, DailyAttendance, Employee), including a dd-MMM-yyyy value where month names also depend on culture. Those need the same treatment, and I still need to search for any other bare ToString or string.Format date calls.

A test should run under a culture such as th-TH and one using "." as the date separator, for example de-DE. It should check that PeriodFromDate and PeriodToDate come out as a Gregorian yyyy/MM/dd with slashes. FormatedFromDate should keep its unpadded yyyy/M/d 00:00:00 form, for example 2024/1/5 00:00:00.